In the Windows service helper under Quabevia.Licensing.Platform.Windows, each failure path (service creation, setting the service description, starting the service) builds a Win32Exception in a throwaway local variable and then throws it on the next line. The local adds noise and makes the three paths harder to read. The wanted outcome is that each path throws the exception directly, with identical behaviour.

Three places follow the same pattern. When the service handle comes back as IntPtr.Zero, or when the description or start call reports failure, the code creates a Win32Exception from Marshal.GetLastWin32Error(). It adds an "AdditionalErrorInfo" entry to Data, stores the exception in a local named throwWin32Exception, and throws it. The local has no other use. I want each exception thrown at the point where it is built, keeping the same object initializer and the same Data text. I am not pulling out a shared helper: the three messages differ, and a helper would put another stack frame between the failing call and the throw.

GetLastWin32Error is still read inside the same expression, just as now. In the creation and start paths, no other interop call runs between the failing call and that read. In the description path, Marshal.FreeHGlobal still runs before the error is read, the same as today. The exception type, error code and Data contents stay the same, so callers that inspect them are unaffected. A test would check that each failure throws a Win32Exception carrying the expected "AdditionalErrorInfo" message, though forcing these failures probably needs a seam around the native calls.